The source calendar read in the database session asks its caller for a full navigation item, although it only needs to know where the calendar comes from, such as the revision the page reports. That ties calendar paging to the navigation model and makes callers build an item they otherwise would not need. Calendar reads should take only the origin data they use. The export-options lookup also sits in the calendar part of the session, where it does not belong, and should leave it. Paging, status captions and rule values must behave as before.

Today SourceCalendarAsync takes a Func<NavigationItem> called current and reads what it needs from it, such as origin.Revision for the returned page. It checks that the limit is between 1 and 200 before any database work. For each row it resolves StatusName from the status options, falling back to the raw status, and fills RuleValues with a case-insensitive dictionary keyed by the status field and the source's start and end fields. The method uses only a narrow part of the navigation item, so I'll change the parameter to a small origin type that carries just that data. Passing the bare revision is an option, but a dedicated origin type leaves room if the calendar later needs more than one value.

In the same edit I'll write RuleValues as an explicit new Dictionary<string, string> with the same comparer. The target-typed new depends on the declared type of RuleValues, and that is probably narrower now or about to become so. The explicit form keeps the keys and the OrdinalIgnoreCase comparison unchanged. SourceExportOptionsAsync comes out of this file. It gives root an empty caption map and sends other users through AuthorizeAsync to get table captions. I still need to check that every caller of it is routed to wherever that lookup goes, and that the captioning stays the same.

Every caller of SourceCalendarAsync has to build the origin instead of a navigation item, so I'll go through them one by one. A test should confirm that the page's revision comes from the origin, that limits of 0 and 201 are still rejected, that the "has more" flag is true only when more rows than the limit come back, and that RuleValues lookups ignore key case. It should also confirm that an unknown status falls back to its raw value as the name.